The binary lookup helpers in the collections code copy their case-folding parameter into a second local through a redundant conditional. Every later check then reads that copy instead of the parameter. This hides the intent of a simple boolean and makes readers wonder whether the copy differs from the input. The same clutter shows up elsewhere in the ods code as booleans round-tripped through ints or pointless temporaries. I want these lookups to read the flag directly, with search behaviour and return values unchanged, so the code is easier to follow and review.

Each of the three binarylookup overloads begins by setting flag1 to the result of flag ? true : false, which is always equal to flag. After that, flag1 decides whether to upper-case things. In the string-array version it decides whether str and each probed strarr[num2] get upper-cased. In the two Vector-based versions it decides whether obj is upper-cased, where it is joined with c == stringClass, and whether each probed element obj1 is upper-cased. Since flag1 can never differ from flag, the local carries no information and only makes a reader stop to confirm that.

The fix is to delete the local and test flag wherever flag1 was read. I keep the rest of the logic exactly as it is: the num < 0 handling, the early return of -1, the midpoint computation, and the combined test flag && c == stringClass. One alternative is to rename flag to something descriptive, but that would touch the public signature's parameter name for little gain. Another is to fold the upper-casing into a helper, but that would change more than the clutter that needs removing. There is no edge case here, because the conditional is an identity for both true and false.

Sibling classes carry the same pattern. Setters such as SetOtherEnabled, SetURLActive and SetDataMunging convert a bool to an int and back. GetVariableByRole and GetUserFormatName use ints as flags, and SetReverseAxis and the tick-count setters use throwaway temporaries. I clean those up the same way so the style stays consistent. Existing tests of case-insensitive and case-sensitive lookups should pass untouched. One worth pinning down is a lookup with flag true against a mixed-case table entry, plus the same lookup with flag false, to confirm that the result is the same with and without the local.